The gear plus and minus controls in the scene are bare images, and nothing happens when they are clicked. A comment only says their clicks should call the gearing handlers. Clicking them should raise or lower the gear, the way the keyboard shortcuts do, so tests can drive gear changes by clicking.

Right now the scene builds GearPlus and GearMinus as Image components under the gearing object. A comment notes that their clicks call ButtonPlusClick and ButtonMinusClick, but nothing wires that up. So a click on either does nothing, and a test can change gear only through key presses. The fix is to create them as Button components and add the gearing handlers as onClick listeners. Then the scene itself states what a click does, instead of a comment that may or may not be true. I considered keeping the images and routing clicks some other way, but a Button with a listener is the direct form, and the error dialog's button gets the same treatment.

A test should click GearPlus by name and check that a set_gear message with the next gear goes out. In the existing flow the keypad press should become a click followed by a frame, and the expected sequence is gear 6 then 7. I should probably also check that the click helper finds the button under the gearing object.